The `#if REPEAT` guard comments across the model classes say where the real generated member definitions live, but they point at names like `InsuranceType.2.cs`, or for `BankPaymentBeneficiaries` at `022_BankPaymentBeneficiaries.cs`. Those names no longer match how the generated counterparts are named. Anyone who follows a comment to find the live definition of a property, `ToString` helper or 1:M navigation method ends up looking for a file that does not exist under that name. Every such pointer should name the counterpart's current file, using one consistent convention. Compiled behaviour must not change.

The partial classes in this namespace, such as `InsuranceType` and `InsuranceType_Search`, keep copies of members inside `#if REPEAT` blocks. Since `REPEAT` is presumably not defined in normal builds, those copies are not compiled. They act as readable reference copies, and each guard carries a trailing comment like "built in InsuranceType.2.cs" saying which file really supplies the member. In `InsuranceType` that covers the `[Table("tbInsuranceType", Schema = "dbo")]` attribute, the column properties, `SysDataSP`, `_ModelName`/`_TableName`/`_SelectSQL`, the `ToString`/`ToStringJson`/`ToStringUrlParameters`/`ToStringUrl` helpers, and the async `VehicleInsuranceInsuranceTypeFKs` and `VesselInsuranceInsuranceTypeFKs` lookups.

The problem is only that these pointers are stale. The comments name a numeric-suffix file, or in one place a numeric-prefix file (`022_BankPaymentBeneficiaries.cs`). The convention I'm moving everything to is `<Model>.Mapped.cs`. After this, a reader can go from any guard straight to the file that owns the compiled member. Before I rely on these comments, I still need to confirm that each `<Model>.Mapped.cs` file actually exists in the project.

I'll change only the comment text after `#if REPEAT`. The directive itself stays. Removing the guarded blocks would also end the confusion, but it would throw away reference copies that people evidently use. Defining `REPEAT` would produce duplicate definitions against the mapped partials. Either of those changes what gets compiled, and this task should not. Because the edit is comment-only, the condition and the bodies stay byte-for-byte the same, with the same whitespace, tabs versus spaces, and indentation. That includes odd files that use flush-left `#if` or encoded string lookups such as `OTWB.B(...)`. I won't touch or interpret those calls.

The edit has to reach every model and search class that carries such a guard. That includes `ContainerType`, `SkypeTopic`, `CorporateAttachment`, `WsUnityApi`, `TaxRate`, `DashboardProcedures`, `PaymentCheckout`, `SysMail` and the others, not only `InsuranceType`. The pointer must name the owning model, not the class the comment sits in. For example, `InsuranceType_Search` points at `InsuranceType.Mapped.cs`, and `CrimeVictimsAttachment_Search` at `CrimeVictimsAttachment.Mapped.cs`. The `BankPaymentBeneficiaries` case is the outlier: its prefix has to go as well as its pattern. Some files hold several guards, `InsuranceType` has eight, so each one needs updating or the file is left half-consistent.

There is no runtime behaviour to test. The check I want is a build that produces the same output, plus a search across the solution showing no remaining "built in" comment that ends in `.2.cs` or starts with a numeric prefix. Ideally that search runs as a lint step, so each guard's target is checked against a real `.Mapped.cs` file in the project and the comments don't drift again.